The data layer has confusing local names. A question collection's space-separated types string is called `typesNormal`, which tells a reader nothing, and sibling code has similar problems: loop variables named `ok` and a player-removal method whose name says "name" when it takes an indicator ID. The names should say what the values are, so the code is easier to read and maintain.

In this file, loading a question collection reads the Types field from the JSON object and strips the quotes. It holds the result in a local called `typesNormal` and splits it on spaces into the individual types. SaveQuestionCollection goes the other way: it joins `questionCollection.types` into a space-separated `typesNormal` and writes it back under `Fields.Types`. The value is just the text form of the types list, so "Normal" is misleading. I'm renaming it to `typesText` in both methods, which also pairs naturally with the `types` array next to it. Both variables are local, so nothing outside these methods depends on the names. Behaviour does not change: the same split on ' ', the same join logic, the same field key.

This is part of a wider naming cleanup. Elsewhere, `ok` loop variables become `type` and `eachPlayer`, and `RemovePlayerByIndicatorName` becomes `RemovePlayerByIndicatorID`. That last one is public, so every caller still needs a look and an update. No new test is needed, but an existing round-trip of save then load should still give back the same types list.